When an adjacent torus face is offset to follow a gap, a negative gap can shrink the tube radius to zero or below. A torus is still built from that radius. It should be rejected the same way the cylinder case already rejects a non-positive radius, so no invalid surface is produced.

Right now the method builds the new surface as a Torus at point, keeping torus.DirZ and torus.MajorRadius and using torus.MinorRadius plus half of torusSpaceDistance as the tube radius. The existing comment says outright that, unlike the cylinder case, a non-positive result is not checked. A negative torusSpaceDistance large enough to cancel the minor radius therefore gives a degenerate or inverted torus, which is then wrapped in a FaceGeometry and passed on.

The fix is to compute the new minor radius first. If Accuracy.LengthIsPositive rejects it, I return null, which matches how the cylinder path reports failure. Using the tolerance helper instead of a plain greater-than-zero test means a radius within tolerance of zero is also treated as invalid. The major radius stays unchanged, so I check only the tube radius, and I update the comment to say the check now exists. Callers probably already handle null from the cylinder path, but that is worth confirming. A test should use a gap equal to minus twice the minor radius, and one slightly beyond that, and expect null. A small negative gap should still return a torus with the reduced radius.